A large set of the content API endpoints has no test coverage. These include listing pages, live streams, magazine home pages and issue search, network and portal home pages, menus, personalities, photo search, podcasts, premium series and episodes, product search, program blocks, promo search and vendors. Regressions in ordering, paging, publish-window filtering or related-content lookup can therefore ship unnoticed. I want each of these endpoints pinned by a test that goes through the running site's HTTP surface. The external subscription service addresses must also be configurable per environment instead of fixed in code, so the site can run in tests without reaching real hosts.

The existing tests in this class drive the site end to end: they send requests through `site.Http` and parse the JSON replies with `JToken`. The newest one checks that the first `X-Forwarded-For` entry is reported as the client ip. The content controllers behind `/api/listingpage`, `/api/magazineissue`, `/api/promo` and the rest all read the shared content store of categorised rows plus relations. None of them is exercised yet, so their filtering and ordering rules are only implied by the code.

I'll add one test per endpoint and build the fixture data inline, using what are probably the suite's existing seeding helpers. `Add` creates a row of a category with named columns, `Relate` links two rows with an optional slot and sequence, and `Json` fetches and parses a response. The premium series and episode tables don't fit the content-row model, so a small local helper inserts a series and three episodes with raw SQL through `site.Sql`. I'm choosing HTTP-level tests over calling the controllers directly. They cover routing, query-string binding and serialisation names such as `link_headline`, `cms_name` and `_magIssueList`, and clients depend on those names.

The database is shared across tests, so isolation matters. The search tests build their query word from `Unique()`, so rows left by other tests cannot match. Where an endpoint filters by website, I pass a unique website id. For each behaviour I seed a row that should be excluded next to the one that should come back. For magazine issues that is an issue whose end date has passed and one missing a search word. For promos it is one whose start date is in the future, and the test checks oldest-first order. For premium episodes the newest episode is not free, so the answer must be the latest free one, `S3E2`. Season numbers come back as the distinct set, and I sort before comparing.

Other edge cases deserve explicit assertions. The listing page asks for page 1 with take 2 over three articles. It must report `row_count` 3 and return the two newest. The portal home page relates its top articles with sequences 2 then 1, and the test expects them back in sequence order, not insertion order. The network home page puts a promo in the Monday slot and expects the Tuesday list to be empty. The personality lookup with the wrong website id should return the `FAILED` marker rather than the host. Menus must nest two levels: a website's menu, its item, that item's sub-menu and the sub-menu's item. Program blocks are queried with `dow=Monday` and are expected to match a block stored as "Mondays" but not a "Tuesdays" one.

Beyond the tests, several pages and account helpers build subscription URLs from literal hosts. These include the account verify calls, the premium magazine listing feed in `MagazineBrowse`, and the token verification. I'll read the base address from `ConfigurationManager.AppSettings` under `SubscriptionsAddress`, `SecureSubsAddress` and `SubsPublisherAddress` and append the existing paths. The Web.config of each environment, and probably the test host's config, then needs those keys. Otherwise the URL starts with an empty string, so that deserves a look.

The tests should pin the visible contract: field names, counts, order and exclusions. They should not pin internal query shapes, so the controllers stay free to change how they fetch data.